The transform-mode and transform-pivot option names are vague. "Position" reads like a coordinate rather than a move tool, and pivot names like "Active", "Origin", "Center" and "Locator" don't say what they refer to. I want each option to name what it means: translation, the active entity, the workspace origin, the selection's bounding-box center, and the locator gizmo. Pivot behaviour and the default pivot should stay as they are.

This file switches on `TransformMode` to decide which gizmo hangs under `PivotGizmo`. In the `Position` case, `TranslationGizmo` is parented to the pivot and the rotation and scale gizmos are detached. It also switches on `Pivot` to place `PivotGizmo`: `Active` uses the selection's active entity, falling back to zero; `Origin` uses zero; `Center` uses `Selection.Bounds.Center`; `Locator` uses `Workspace.Locator.Position`. The pivot property's default is `(UInt64)TransformPivot.Active`. The problem is only naming. The member names are too short to be clear, so I'm renaming them in the enum declarations and updating every reference here, including the default, so that it becomes `ActiveEntity`.

Renaming is better than relabelling captions alone, because the code itself then reads clearly. The property stores a raw `UInt64`, so saved values should still be valid as long as the underlying numbers don't change. I need to confirm that, and check whether anything persists or looks up these members by name, or builds display text from them. A test should check that the default pivot is `ActiveEntity`, that each pivot places the gizmo at the expected point, and that `Translation` mode parents only the translation gizmo.